The project no longer builds against the current TalleRel.Common library. Several enum members it references were renamed to PascalCase, for example ParcelSelectLightweight to ParcelSelectLightWeight, NONE to None, and the ServiceOption names. Every reference needs to point at the new member names. That restores the build and keeps the mail-class logic for Parcel Select and Parcel Select Lightweight working as it does now.

In this file, two checks compare a mail service against TalleRel.Common.MailService.ParcelSelect or ParcelSelectLightweight. One is in the status logic that moves RequiredFieldsEntered to PostalCodeFound. The other decides whether Dazzle runs and sets NoPostalCodeFound when the postal code is shorter than 3 characters and the country requires one. The library now spells the member ParcelSelectLightWeight, so both references fail to compile. The fix is to use the new spelling and leave the surrounding conditions exactly as they are. I don't want to add an alias or compare numeric values, because that would just hide the rename.

The same rename reaches well beyond this file. Other call sites use ParcelSelectLightweight, Parcel_Select_Lightweight, First_ClassFlats, NONE, Document versus Documents, and upper-case ServiceOption names, so each of those needs the same treatment. Some ServiceOption names, such as COD and REQUIRE_ADULT_SIGNATURE, probably stay as they are, and that needs checking against the library. A test should confirm that a Parcel Select Lightweight order still reaches PostalCodeFound when the required fields are entered, and that it still gets NoPostalCodeFound when its postal code is under 3 characters and the country requires one.